The front-end calibration code names its table slots in misleading and inconsistent ways. One slot can be called a gain, a filter, an attenuator or a bare index number, depending on which file you read. None of these names says what the slot actually holds, such as an IF1 oscillator or PLL frequency or level offset, or a preamp, prefilter or attenuator level offset. That makes the offset-accumulation logic hard to review and easy to break. Every use should refer to each slot by one name that describes its calibration quantity, and runtime behaviour must not change.

Here the loop over the front-end table switches on (FrontEndIndex)i. Three entries are frequency offsets. They load ofsFrequenciesTmp and zero GlobalVar.CenterFreqManual.HwVal, and only the PLL one turns ppmDecoder on. Three entries load ofsLevelTmp, again with ppmDecoder enabled only for the PLL entry. The remaining three add into ofsLevelsTemp. A second switch zeroes CenterFreqManual.HwVal for the same three frequency entries whether or not the entry is enabled. Right now those cases are labelled IF2_GAIN0, CLOCK_GAIN0, PPM, FILTER0, FILTER1, GNSS_PWR_AMP, INTERNAL_ATTEN_ADJUST0/1 and RFBAND_GAIN0. Nothing in those names tells a reader why "PPM" and "GNSS_PWR_AMP" are the two that enable the ppm decoder, or why three unrelated-sounding entries are summed together.

The root problem is that the enum has several names for the same slots. The calibration label code calls a slot INDEX_3 and the per-stage handler calls it ATT_DIGITAL. I map both of those to the same entry as this file's IF2_GAIN0. Judging from the label code, the slots involved are probably table entries 3, 4, 5, 6, 8, 9, 15, 16 and 19. I want a single descriptive set of names: If1Xosc1/If1Xosc2/If1Pll plus FreqOffset or LevOffset, and PreampOnLevOffset, PrefilLevOffset and AttenuatorOnLevOffset. Every file then uses that set. The calibStatus members are being renamed alongside, so that work touches the handler files too, not this one.

I could keep the old identifiers as obsolete aliases, or switch on raw integers. Aliases would leave exactly the ambiguity I'm trying to remove, and integers would throw away meaning altogether. A straight rename across all users is the cleaner option. The compiler will then flag any use I miss once the old members are gone.

The key rule is that each new name must carry the same numeric value as the old name it replaces in each file. If it doesn't, dispatch silently moves to a different branch. For example, a level offset could end up treated as a frequency offset, or the ppm decoder could be enabled for the wrong entry. C# helps a little here: if two case labels in one switch end up with the same value, compilation fails. But a shifted value that stays unique would not be caught. So I'll check each mapping against the label code's explicit index pairs. I also need to sweep the other users of the same slots with the same mapping. That means the label refresh switch, the per-stage enable/set/write/read handler, the skip check for the off-state level entries, and the clock-correction branch. I still need to review DecodeSelectedIndex and the default branch the label code mentions, and anything else that casts to FrontEndIndex.

A test should pin the integer value of every renamed member to the slot it replaces. It should also run this offset pass over a table with distinct values per entry. That way it can assert which entries feed ofsFrequenciesTmp, which feed ofsLevelTmp, and which are summed into ofsLevelsTemp. It should confirm that ppmDecoder is enabled only for the two PLL entries, and that CenterFreqManual.HwVal is zeroed for the three frequency offsets.